In the two GetFieldByFieldName helpers, one taking a feature class and one taking an IFeature by ref, the looked-up field position sits in a local named `num`. That name says nothing about what it holds. The helpers should read clearly, with no change to what they do.

Each helper calls FindField with the given name, fetches the Fields collection, and passes the result to get_Field. The comments in both already say the name must exist because get_Field(-1) throws, and the first adds that FindField gives -1 for an unknown name. The local holding that result is called `num`, which hides that it is a field index. This matters most in the line the comments warn about. I'll rename it to `fieldIndex` in both overloads so the two stay parallel.

I'm choosing not to add a -1 guard or change the return contract here. That would alter behaviour for callers that may rely on the throw, and the request is only about readability. The local is private to each method, so no callers change. A test would just confirm that both overloads still return the named field and still throw for an unknown name, as before.